When an engineer adds a new model on the model admin form, it goes into the MySQL Modelo table, but the station's local SQLite ModeloEstacion never learns about it. The Login sync only refreshes models the station already holds, so a freshly added model never shows up on the station that created it. I want each model added there to also be listed in that station's ModeloEstacion, so the next Login sync fills in its details and the model can be used on the station right away.

Today the add handler passes a call to ConsultaModelo.Alta, with name, image, SNP, area, customer model, description and label size, into Guardar with the message "Modelo agregado.". Guardar catches exceptions and shows "Error al guardar el modelo: …". Nothing touches the local SQLite database. The class summary already says ModeloEstacion takes changes only for the models it holds at the next Login sync. That is the cause: a row that is not there is never created, because the sync updates and never inserts.

I could make the Login sync insert missing models. That would copy every MySQL model onto every station, and ModeloEstacion is meant to hold the station's own list, so I leave the sync alone. Instead, after Alta succeeds, I insert just the model name into ModeloEstacion at Program.dbPath and let the sync fill in the rest of the row from MySQL. I chain it with && after Alta so the insert runs only when Alta returns true. It runs inside the same Guardar lambda, so a SQLite failure lands in the same error message. The insert uses INSERT … SELECT … WHERE NOT EXISTS so that re-adding a name the station already lists does not duplicate it. The name goes in as a parameter. I should still check that ModeloEstacion's other columns accept being left empty until the sync runs, and I update the class summary to match.

A test should add a model through the form against a temporary respaldo.db and check three things: exactly one ModeloEstacion row exists for that name, adding it again still leaves one row, and when Alta fails no local row appears.